UI tests against the simulated controllers sometimes hang or misbehave in whichever test runs next. The cleanup after a test only dismisses an alert that is already on screen. It does not help when the app opens an alert later, for example when a command fails because its controllers are gone. The quiet-wait also counts only commands sent, so it can return while a refresh is still in progress. Each test should leave nothing running that could stall or disturb the next one.

Today Dispose presses "back" up to five times while Screen.Render() starts with "-- ", then calls WaitQuiet and disposes the controllers. That only handles an alert that is open at that moment. If an alert appears after the loop, for instance because a command fails once the controllers are disposed, the code awaiting it stays pending. The next test's app then never settles. WaitQuiet loops up to 15 rounds, sleeping a second each round, and stops as soon as the total of Controllers' Commands counts stops changing. It ignores whether the app is still working. Work such as a pull to refresh between two discoveries can be under way with nothing sent, so WaitQuiet can return too early.

Answering alerts one at a time is the approach the current code suggests, but it can never cover alerts that haven't appeared yet. I'd rather end the app with its test through Screen.End(). Because the setup may run again before a Dispose, the start-up method also calls Screen?.End() before building a new Screen. For WaitQuiet I'll make Screen.WaitIdle return whether the app settled and keep looping until the count is stable and the app is settled, still capped at 15 rounds. Screen needs End and a bool-returning WaitIdle, which are probably in the Screen class and still need adding there. A test should check that an alert raised after teardown does not block the next test's launch, and that WaitQuiet waits out an in-flight refresh.